The drawing system's property grid setup breaks when the application runs on Mono. Attaching the key handler and setting the label column width both assume the .NET Framework's internal layout of the PropertyGrid, so on Mono they fail. The grid should still work on Mono, with key handling hooked up only where the edit box exists.

Right now the key handler is hooked up by going to propgrid.Controls[2].Controls[1] and attaching OnChildControlKeyDown to it. That index path is only the grid's internal edit box on .NET Framework. On Mono the child controls are laid out differently, so the indexing can fail or land on the wrong control. The splitter code has the same problem. It reflects on the type of propgrid.Controls[2] and calls MoveSplitterTo through RunInstanceMethod, but Mono's grid view has no such method, so the reflective call fails.

For the key handler I'm going to stop relying on the index path. I'll use an m_PropertyGridViewEdit field that InitializeComponent is meant to fill by matching the edit box's type name. I still need to check that InitializeComponent actually does this. The handler is attached only when that field is non-null. For the splitter, I check first with GetMethod, using Instance | NonPublic, that MoveSplitterTo exists, and skip the call if it doesn't. On Mono the label column then simply keeps its own width. A test should run both paths on Mono and confirm nothing throws. On .NET it should confirm that key presses still reach OnChildControlKeyDown and that the splitter still moves.